The scenes the player builds start with nearly every pop-up and sub-view switched on and laid out flat. The room's profile, love-point and dress pop-ups, the settings' password and nickname pop-ups, the card description, the story talk window, the quest pause view and many more are all active before any button is pressed. Children that belong inside a window, such as the download percent or the ticket part of the unlock view, sit beside it instead of under it. The real game opens these only on demand, so tests can pass against a layout the player never sees. The built scenes should match that.

Right now the layout declarations only hide a handful of things: MypageController's before/after-touch, nickname and review views, plus the tutorial's Beside and Shared placements. Everything else a controller refers to through a serialized field probably gets created active and parented straight to the controller's root. So any view that the game opens from a button already exists and shows when the scene starts. A test can find it without doing what a user would do. One room test, for example, waits for Game.Find of a LovePointUpView before it has even pressed the love-point button, and that only works because the pop-up is already active.

The cause is simply that the layout doesn't know which fields are pop-ups and which are nested. The game code assumes the prefab state: it calls SetActive(true) on open and fills child texts only when the parent shows. I don't want to change game behaviour to suit the builder. The builder should describe the prefab. I'll go through each area and list the fields the code opens or fills on demand as Hidden: the home and room pop-ups, the heal pop-up, the title's download window, the settings pop-ups, card, deck, exchange and gacha-result views, the story and quest windows, talk stamp lists, ranking rewards, the raid supporters, and the chat sample's stamp modal and a tweet's photo. Fields that only make sense inside one of those go in as Under, so hiding the parent hides them too. That covers _downloadSlider and _percent under _assetBundleLoadWindow, _backgroundName under _backgroundNameWindow, the item image, name, amount, date and use button under _unlockItemView, and _stampWindow under _stampModal.

A few cases need care. UnlockedStoryController shows one of three views at a time, so all three start hidden and the code picks one. Hiding all three is better than marking one as the default, because the controller presumably decides. StoryView's three play-speed texts are toggled by the auto-speed setting, so all start off. CharacterController's default and wide talk views both start hidden; the line being spoken decides which appears. _unlockItemView itself isn't declared hidden. It should only be a container whose contents the code fills when a ticket can unlock the story, and I need to check that UnlockConditionView handles its visibility.

Moving children changes their paths, so every test that reaches them by name has to change. The percent checks on the title become "_assetBundleLoadWindow/_percent". The story background name becomes "_backgroundNameWindow/_backgroundName". The unlock amount and use button go through "_unlockItemView". The chat sample's stamps go through "_stampModal/_stampWindow". The room test should wait only for the room to be active and then press the love-point button, instead of relying on the pop-up already being found.

Other scenes that reuse these views could break if their code assumed the pop-up was already active. I'll need to look at those flows once the hidden list is in, especially the tutorial paths and the gacha result's _tutorialCardButton, which now starts hidden.

The tests should pin the start state down directly. After opening the room, none of the five room pop-ups is active. After opening settings, neither the nickname nor the password pop-up is. Before pressing the description button, neither the card description nor the training view is. After an unlocked story appears, the other two unlocked-story views are not found. Together with the path updates, these show that the layout hides and nests what the game expects.